Requests sent through TinyApiServer mangle any non-ASCII text in the JSON body: accented letters, CJK characters and similar are turned into '?' before reaching the server, so player names and other user text get corrupted. Separately, when the server is used without a game callback (tool-only use), maintenance notices, new-version times, or an in-maintenance response cause a null reference failure instead of being handled quietly. The body should keep international text intact, and these responses should be handled whether or not a game callback is set.

Right now the request body is built with JsonUtility.ToJson and then turned into bytes with Encoding.ASCII. The comment above it already says what happens: every non-ASCII character becomes '?'. The Content-Type header is application/json, which normally means UTF-8, so switching the encoding to UTF-8 is the natural fix. It leaves pure-ASCII payloads byte-for-byte identical and carries everything else as proper multi-byte sequences. Escaping non-ASCII characters as \u sequences inside the JSON would also work, but that adds a second transformation step for no gain when the header already implies UTF-8.

The second problem is _callback. The error branch of the special-case handler already guards with a null check, and its comment explains why: in tool-only use no game callback is set. The same reasoning applies to SetMaintenanceModeTime, SetNewVersionTime and InMaintenanceModeCallback, but those calls are made without a guard. So any server response that schedules maintenance or a new version, or reports maintenance right now, throws when no callback exists. I'm adding the same inline null check to each one. For the in-maintenance case I keep the return true, so the response still counts as handled even when nobody is notified. I'll reword the existing comment so it no longer claims that only the error branch checks for null. The highLoad branch and any other callback uses in the file still need a look for the same gap.

Tests should cover two things. First, a request containing non-ASCII text must arrive as the matching UTF-8 bytes. Second, with _callback null, responses that have maintenanceStartUnixTime or newVersionStartUnixTime set to something other than -1, or that have inMaintenance true, must be processed without throwing.